Two users creating a document of the same Vorgangsart at about the same time can get the same running number. The next number is taken from the in-memory row and then written back as a separate step. Each call must return a unique number and raise the stored LaufendeNr by exactly one, even under concurrent use. The returned number stays the value before the increment, with the existing NrFormat formatting.

Today the method formats n_lfdNr, which probably comes from the cached Vorgangsarten row. It then sets Row["LaufendeNr"] to the cached value plus one and runs a plain UPDATE with that literal value. Reading and writing are separate steps. If two clients hold the same cached value, both hand out the same number and both write the same new counter, so one increment is lost. Re-reading the row before formatting would only narrow the window. The fix has to let the database do the read and the increment together.

I will run one parameterized UPDATE that adds 1 to LaufendeNr and returns the old value through OUTPUT deleted.LaufendeNr. The number is then formatted from what the database returns, so the example still holds: 42 gives "RE-00042" and the table holds 43. I keep the cached row in step by setting it to the returned value plus one.

ExecuteScalarOr should fall back to the cached n_lfdNr when no row matches. I still need to check how it handles a NULL counter. The WHERE clause now uses VorgangsArtCode rather than the row's column, which is probably the same code, but I should confirm that.

The text-number counter elsewhere uses the same split read-then-write pattern on AktuelleNummer. It needs the same treatment.

A test should run two concurrent calls and check that they return distinct, consecutive numbers and that the counter advances by two. It should also check that the cached row ends at the returned value plus one.